Rider states go by three sets of aliases whose names don't match the C.RIDER_* values behind them: FAST means riding, ROAD_RESCUE means zombie, and a "TrackEnded" that no rider ever has. Callers should use the real state names so the code reads truthfully.

Rider defines three alias containers. STATE maps names like IDLE, FAST, ROAD_RESCUE, CROSS and FAKE_CRASH onto C.RIDER_NORMAL, RIDING, ZOMBIE, WALKING and CLIMBING. A one-value enum State exists only for SALUE, which forces callers to cast with (int) before passing it to isInState. RiderState.TrackEnded is -1, and its comment claims it stands for a finished track. The names suggest different meanings from the constants, so a reader of LevelManager or Player has to look up each alias. I will drop all three and have callers pass C.RIDER_* directly. That also removes the cast in Player. I keep a single sentinel for -1, with a doc comment that says plainly no rider is ever in that state.

The sentinel is still compared in WaypointsEvents, so the behaviour there stays the same. The isInState(-1) branch never fires and the negated one always does. That logic probably deserves its own look, but renaming should not change it. LevelManager's switchState calls and clearRiders, along with its doc comment, need the real names. A test should check that clearRiders still removes only RIDING or ZOMBIE riders unless forced, and that waving riders stay harmless unless isBornToKill is set.